The Tutorial slices always get exactly 10 interior obstacles because the count is hard-coded, and Lava slices have a fixed 3 to 7 rock range. Designers want to tune these obstacle counts per level without editing code, with the configured maximum actually reachable.

In the two Tutorial slice builders, makeInterior is called with Random.Range(10, 11). Because the int overload of Random.Range excludes the upper bound, that always yields 10, so the range is effectively a constant. Lava does the same thing in four places with Random.Range(3, 8), giving 3 through 7. Neither can be tuned without touching code. I want both to read tunable bounds: minObstacles and maxObstacles here, and minRocks and maxRocks in Lava. These fields probably need declaring as serialized members, with defaults that match today's behaviour (10 and 10, and 3 and 7), which still needs a look.

I pass max + 1 as the exclusive bound, so the configured maximum is inclusive and designers don't have to think about the exclusive bound. One edge case is a min greater than max, which would give odd results and is worth clamping or validating. The comment above the first call, which says the call always passes 10, becomes misleading. A test should confirm that equal min and max produce exactly that count and that the max value can actually be drawn.